The version-up base project doesn't build cleanly against the current WindOINV3/WindOINV4 assemblies. Several files import namespaces that no longer exist or no longer resolve, including the RepManager and Boundaries namespaces. The files should compile again without anything doing differently at runtime.

This file imports WindOINV3.RepManager.RepClasses, the LayerDataCDC namespace, the Boundaries, ObjectBoundaries and TriggerClasses namespaces from VersionUpBase. LayerDataCDC is also used through the CT alias, so it is probably a class that holds nested types, not a namespace. If so, a plain using directive for it can't compile, and a static using is what brings its nested members into scope. The other imports are probably stale or point at namespaces that are not available. In this file I'll switch LayerDataCDC to a static using, drop the dead imports, and leave the CT and CDC aliases as they are.

The same fix is needed across the sibling part-object and structure files. Those that import LayerDataCDC get the static using, and most of them lose their dead imports. Where a type name became ambiguous, such as USERINFO_STRUCT or STRING_SET, I'll add a using alias pointing at VersionUpBase.Structures. Some references probably break once an import goes. The TriggerExpressionType comparisons in the sibling file are one case: I'll replace them with TriggerTypeConstants. I still need to check that the constants those checks rely on keep the same byte values, so that reading and writing the serialized data doesn't change. The test is a clean build plus a round-trip of the existing trigger data.